The old-paradigm caller no longer builds against the updated shared configurator and common libraries. Several enum members it uses have new names: the service child quote type, the default measurement and fraction-tolerance values, and the configurator class to load. The preference group is now loaded through an instance rather than a static call. Some configurator methods return their results through output parameters instead of reference parameters. The caller should compile against the new contracts and behave exactly as before, so line creation, attribute loading, XML import and service-quote key handling keep working.

Today this caller still uses the previous library surface. It checks `Quote.ChildType == ChildQuoteTypes.ServiceQuote` to decide whether a service quote keeps its original product key. Its private constructor defaults `BackEndType` and `UserType` to `ManufacturerMeasurementTypes.Standard` and `FractionTolerance` to `SixtyFourths`. It asks `ObtainConfiguratorStruct` for `ConfiguratorClasses.Window`. It builds attributes with a static `PreferenceGroup.LoadSerialization(listxml)`. It passes `GlobalChangeResults` and `errors` by `ref` to the configurator calls. The related code that changes alongside it moves to `ChildQuoteTypes.ServiceOrder` and `ConfiguratorClasses.Primary` as well, so this file is not the only piece that no longer matches.

The cause is a rename and signature change in the shared types, not a logic problem. My job is to map each old name to its new counterpart without changing meaning. Service quotes become `ServiceOrder`, and the neighbouring security filter uses a same-named `ConfiguratorTypes` member for service-item configurators. Standard measurement becomes `Imperial`, sixty-fourths becomes `SixtyFour`, and the window class becomes `Primary`. I want to confirm that each new member stands for the same case as the old one, not a different value picked for its name. `ServiceOrder` in particular must still mean the service child quote. Otherwise the `m_bUseLatestPK` branch would quietly stop keeping the original key. The comment above that branch still speaks of a service quote, and that reads fine.

For the attribute loader, the static factory is gone, so I create a `PreferenceGroup` and call `LoadSerialization` on it. I keep both steps inside the `if (bSuccess)` block. That way the documented rule still holds: when the configurator call fails, the caller's `attributes` reference is left unchanged. I could build into a local and assign it afterwards. Assigning directly inside the success branch already keeps that rule for the failure path, so I keep it simple.

The `ref` to `out` switch affects `NewLineItemMasterFromStandardSize`, `NewLineItemMasterFromFrameSize`, `NewLineItemMasterFromCustomDimension` and `GetLineItemMasterFromXML`. With `out`, the configurator must assign the value, and whatever the caller held before is ignored. For `errors`, the method still sets a fresh dictionary at the top. The comment's promise therefore holds when no configurator runs, and when one does, the callee's dictionary replaces it. For `GlobalChangeResults`, I should check that no caller relied on seeding it with a prior value before these calls, because that value is now discarded.

The call `this.GetQuoteClientShippingID(Quote)` drops its `this.` qualifier. That probably means the helper is now static, or the qualifier is simply redundant. Either way, the behaviour of reading the ship ID only when a quote is given stays the same. Beyond this file, the related files switch to `ConfiguratorTypes.WindowAndDoor`, `CustomLineItem`, `ServiceOrder`, the `Yes`/`No` special-order approval values and `AssessmentModes.No`. Other references across the solution probably need the same sweep before the build is clean.

Tests should pin down the behaviour that the renames could silently shift. A quote with the service-order child type and `m_bUseLatestPK` set should keep its original product key under the configured conditions. A freshly constructed instance should report `Imperial` for both measurement types and `SixtyFour` tolerance. A successful attribute request should return a populated preference group, and a failing one should leave the caller's reference untouched. XML line import should always return a non-null `errors` dictionary. The three line-creation paths should return the configurator's `GlobalChangeResults`.